The text-entry handling in the input code names its key loop variables `i` and `j`. Those names suggest integer indices, but the variables are `Keys` values taken from the keyboard state. The mapping from keys to characters covers letters, digits, shifted digit symbols, the Oem punctuation keys, space and backspace. It is long, and every branch compares against these opaque names, which makes it harder to read and review. This is part of a general naming cleanup across the project. The loops should use a descriptive name for the key, and typing behaviour must stay exactly the same.

The text-input routine first builds `newKeys`. It walks `singleton.keyboardStateThisFrame.GetPressedKeys()` and keeps each key that is not in `lastFrame`, which is the list of keys pressed last frame. It then walks `newKeys` again. Backspace trims the last character of `input` if there is one. Any other key goes through a long if/else chain that picks a character `c`, using the shift state read from `KeyboardKeyPressed(Keys.LeftShift)` or `KeyboardKeyPressed(Keys.RightShift)`. The first loop calls its variable `j` and the second calls it `i`. Both hold `Keys` values.

The problem is readability, not behaviour. `i` and `j` normally mean counters, and a reader has to notice the `Keys` type in the foreach header to learn otherwise. The chain has many comparisons, such as `i == Keys.D1`, `(int)i >= (int)Keys.A`, `i.ToString()[0]` and `(((int)i) - (int)Keys.D0).ToString()[0]`, and each one makes the reader translate. Two different letters for the same kind of thing also hint that the loops differ in some way, when both simply range over keys. The same cleanup is running through the rest of the project: `temp` becomes `lines`, `pnts` becomes `points`, `currentLS` becomes `currentLoadingState`, and so on. This routine should match.

I will call the variable `key` in both loops. The two foreach scopes are siblings, not nested, so reusing the name is legal C# and reads naturally. I considered other ways to clean up the chain, such as a switch on the key or a lookup table from key to unshifted and shifted characters. Either would be shorter, but it would also change structure, and that is much riskier to check for equivalence. The cast-based range checks for A–Z and D0–D9 depend on the enum values being consecutive, as the existing comment says for A–Z, and I do not want to touch that in a pure rename. Keeping the control flow exactly as it is means the change can be reviewed by reading every occurrence and confirming that only the identifier differs.

Edge cases to keep in mind are the ones the code already handles. Backspace on empty input does nothing. Shift with D0 falls through to the final else and gives ')'. Unshifted digits are built from the offset from `Keys.D0`. New keys are handled in the order `GetPressedKeys` returns them, which need not be the order they were typed within a frame. I need to rename every use of `i` inside the second loop, including the ones inside `ToString` calls and casts. If I miss one, it will not compile, because `i` is no longer in scope, so the compiler catches an incomplete rename rather than it silently changing behaviour. The same applies to `j` in the first loop.

Nothing outside this method uses these locals, so no callers need to change. The comments mention keys by their `Keys` names, not by the loop variable, so they can stay as they are.

A test should pin the existing mapping before and after. That means lowercase letters without shift and uppercase with shift, digits unshifted, each shifted digit symbol including ')' for D0, each Oem key in both shift states, space, and backspace on both empty and non-empty input. It should also check that a key held across two frames is added only once. Such a test probably has to drive the keyboard state through the singleton's this-frame and last-frame fields, which still needs a look to see how easily they can be set up.